In the STOR.Tests MDLP tests, several places repeat the same steps almost word for word. One is opening the "Документы МДЛП" window from the storage toolbar and picking up the DocumentsForm it shows. Another is looking up the second storage's downloaded incoming copy of a transfer's document by its doc_num. Each copy has drifted into its own inline form: a local lambda in one test, a query inside a Select in another. That makes the tests harder to read and easy to break in one place but not another. I'd like each of these steps written once and shared, with no change in what the tests check.

Right now Receive clicks the "Документы МДЛП" item on the "ТулбарДляСклада" toolbar, then takes the single DocumentsForm from FormsHost.OpenForms. It then runs a Query on MARK_MESSAGE, filtered by siaReceiverStorageId equal to the second storage's id "c6000000-0000-4000-8000-000000000002". From the results it takes the single message with MessageType 1 whose Message contains the transfer's number wrapped in doc_num tags. The later multi-transfer test does the same open through a local Action called open, which assigns a captured documents variable. It repeats the whole notification query inside transfers.Select. A third test, the receipt one, clicks the toolbar and finds the form inline again.

The cause is plain duplication. The click and the form lookup always go together, and the notification lookup is the same apart from which transfer it is for. I'll pull both into private static helpers next to Receive. One takes the MainForm and returns the DocumentsForm. The other takes an INVOICE_WRITE_OFF_BETWEEN_STORAGE and returns the MARK_MESSAGE. Returning the form is better than keeping the open lambda's side effect on a captured local. Callers can write documents = ..., which is clearer. It also lets the Receive path and the receipt test use the same helper without needing a mutable variable.

In the multi-transfer test, documents still has to stay a local declared earlier, because the listed lambda captures it. So I keep the declaration and assign the helper's result to it at both open points, first storage and then second storage. The listed lambda keeps reading whatever form is current, just as it does now. The notifications list becomes a Select over the helper, one call per transfer.

I'll leave the receipt test's notification query alone. It filters on the main storage id "c6000000-0000-4000-8000-000000000001". It also picks its message by whether a JSON file for IdDoc exists under mdlp-data/documents, not by doc_num. That is a different lookup, so only its open step moves to the shared helper. Folding it into the notification helper would mean adding parameters for the storage and the predicate, which isn't worth it for one caller.

Edge cases stay as they are. Single() still throws if the form isn't open or is open twice, and the same goes for the notification. The helpers keep those same strict expectations. The storage id stays hard-coded to the second storage. The helper's doc comment should say that plainly, so nobody uses it for the main storage. SetCurrentStorage still has to be called by the caller before opening, as Receive and the multi-transfer test already do. The helper doesn't switch storage.

No production code changes, and nothing new needs testing. What matters is that the existing tests behave the same. Receive still asserts schema code 601 on what the helper returns. The multi-transfer test still gets two notifications and TotalRecordsTextBox "2". The receipt test still finds its notification by the file. Running the affected tests, and seeing them pass with the same assertions, is the check that the refactor kept behaviour intact.